On multi-user meters connected over HID or RS232, the download only fetches records for the connecting user. It ignores the other users the operator picked, and it drops blood pressure records. Every selected user's records should come down, and a repeat download should stop at the last record already fetched for that user.

The BLE-side download here already works out which users to fetch. It copies L_MeterUserNo, falls back to connecting_Meter_info.meterUserNo when that list is empty, and otherwise writes the mapping via Public_Function.sMeterMappingUsers. It then loops, keeping a last raw byte per user through getLastRawByte and setLastRawByte. DownloadAllRecord_HID_pass_Para2 does none of this. It hardcodes the connecting user, uses the single _stMeterMapping.lastRawByte, and handles only BloodGlucose records. I'll move the user choice into a small helper that both paths call. Otherwise the HID path would duplicate the selection rule and the two could drift apart.

The HID routine will take a user parameter and read and write the per-user last raw byte. It will also convert BloodPressure records through BLE_Record2stRecord. The caller will loop over the chosen users and append each result. The helper returns L_MeterUserNo itself rather than a copy, so callers must not modify it. With the helper, this path no longer sets _stMeterMapping.Users. I still need to check whether anything depends on that assignment. A test should cover a single-user meter falling back to the connecting user, and two selected users each stopping at their own last record.